When the device closes or resets the TCP link, the Servlink connection does not reliably notice. A close is caught only in one narrow case, and a reset may go unreported. The connection should fail with a clear reason, and tell its users, whenever the link is lost in either way. Otherwise sessions hang on a dead device.

Today the connection wraps the socket in a private NetworkStream subclass, WatchedStream. It overrides only ReadByte and calls ConnectionClosed, and through it Fail("connection closed by the device"), when ReadByte returns -1. This has two gaps. An end of stream seen through Read with a buffer returns 0 and passes the override by. A reset surfaces as an exception, not as -1, so the hook never fires for it. The hook also depends on how the Reader happens to read, which is fragile. I could override more members, but the stream is the wrong layer to know about the link. Whoever reads the stream is the one who sees both the end and the error.

So I want the Reader to report a lost link through its listener's AcceptTransportError, and the connection to use the plain client.GetStream(). Then WatchedStream and ConnectionClosed can go. I still need to check that the connection's AcceptTransportError takes _lock and calls Fail, so the reason and the notice still reach subscribers. Fail must also cope with being called after a failure is already under way. A test should feed the Reader raw bytes over a loopback socket. It should check that packets are framed, including an empty one, and that both a graceful close and a reset (linger set to zero) give exactly one transport error.